The app builds only for Android. Shared code references Android-only types directly, so compiling for any other target, such as Windows or iOS, fails. The shared code should compile for every target while Android keeps behaving as it does today.

The shared MauiExceptions class imports Android.Runtime and always subscribes to AndroidEnvironment.UnhandledExceptionRaiser, next to the cross-platform unhandled-exception hook. On any non-Android target that namespace and type do not exist, so the project fails to compile there. The same pattern appears elsewhere. ScannerService reaches into MainActivity and the DataWedge and Honeywell scanners. MauiProgram registers AndroidHttpMessageHandlerFactory and AndroidCookieManager and sets Android colours on pickers. All of these need the same treatment.

I wrap the using directive and the Android subscription in #if ANDROID, and the shared handler stays outside it. Moving the hook into Platforms/Android would scatter the setup and need a new entry point, so the conditional block is the more direct fix. On other platforms only the shared hook will fire, which is fine. Android still forwards exceptions only when a sender exists. A test should build the project for a non-Android target and check that unhandled exceptions still reach UnhandledException there.